Assigning a wrapped .NET list to a slice of itself (as in a[1:3] = a or a[::-2] = a) is handled wrongly. The slice bounds are ignored: a negative step reverses the whole list, and any other step leaves it untouched. Self-assignment should behave exactly like assigning from any other sequence with the same contents.

When the source object is the same list, the slice-assign handler takes a shortcut. It returns 1 after either calling list.Reverse() when step < 0, or writing each element back to its own index. The start and length arguments are never consulted. That only matches Python semantics when the slice covers the whole list, so partial or extended slices give wrong results. The shortcut exists because enumerating the list while writing into it would read overwritten slots or fail.

Rather than special-casing more shapes, I replace the source with list.ToArray() and let the normal enumerable path run. A snapshot taken before any write removes the aliasing, and the regular validation of length and step applies unchanged. The same generated pattern repeats across many element-type handlers, so each one gets the same edit. Tests should cover a partial slice, a negative-step slice, a full reversal and a length-changing self-assignment, checking the results against Python list behaviour.